The remaining-credit column in the animal visit grid is unreliable. The converter that sums unused credit over earlier visits depends on whatever order the database returns rows in, so the same visit can show different balances between loads. It also throws when the binding hands it something other than a visit row, such as a placeholder or empty row, which breaks the grid instead of showing a blank cell. The balance should count exactly the visits that come before the current one, consistently, and a non-visit value should simply display nothing. Colour types used in this file should also be the WPF ones.

The converter casts value to ralritor_animal_atendimento with as. If the cast fails, it keeps going with null. The local predicate mov dereferences movimentoAtual.codi_animal_atendimento, and so does the final expression, so a non-visit value ends in an exception. I'll return an empty string early when the cast yields null. The converter feeds a display binding, so a blank cell is the honest result, and a string is acceptable for that target.

The real fault is the sum. The query filters by SelecaoFiltroAtendimentoAnimal.TipoAtendimentoAtual and CodigoAnimalAtual, then TakeWhile(mov) takes rows until it reaches the current visit. With no ordering, "earlier" means "whatever came first from the database", which SQL does not guarantee. I'll order by codi_animal_atendimento before AsNoTracking and ToList. That probably tracks creation order if the code is an increasing key; I should confirm that before relying on it. Ordering by a date column would be an alternative, but I'm not sure one exists on this entity that is unique and always filled, and the code already identifies the current visit by its code. I'll also update the comment so it no longer says the list is unordered. One edge case stays as it is: if the bound row is not part of the filtered set, TakeWhile consumes the whole list and the sum covers every visit of that type for the animal in the filter. The existing comment already warns about that.

The System.Drawing import changes to System.Windows.Media. Other converters in this file probably produce colours or brushes for WPF bindings, and those need the WPF types. I should check that every Color or Brush reference in the file still compiles against the new namespace.

Tests should seed visits out of code order and check that the example from the comment, 10-4 with earlier 5-2 and 3-3, gives 9. They should also check that a null or foreign value returns an empty string.